When a liability (RC) quote is priced, the plan name stored with the quote and sent on comes out as "RC", while the rest of the flow names this package "RespCivil". Stored quotes for Axa, Zurich and the others should record "RespCivil", so the flow reads them back consistently.

TipoPlan value 4 has several aliases: Liability, RC, Responsabilidad_Civil and ResponsabilidadCivil. The flow stores and sends ToString, and under Mono that returns "RC". PolizaDAO, though, maps the string "RespCivil" to this plan. Per the enum's doc comment, Mono searches an enum's names in declaration order when they are sorted, so which alias prints depends on where it sits. That means simply adding a "RespCivil" member is not enough.

I'd rather not rename RC, since many callers probably use it. Instead I add RespCivil and Responsabilidad aliases and order them so that ToString yields "RespCivil". The same placement needs checking for Limitada and Amplia, which get short aliases L and A. Basica goes beside Basico, and ResponsabilidadCivilPlus moves after RCPlus. Callers such as ObjAxa and PolizaDAO should switch to aliases that still compile to the same values. Tests should pin ToString for Limitada, Amplia and RespCivil. They should also check the TipoPlan column for Axa's and Zurich's RC quotes, including Zurich's "R"-prefixed version letters.